Several test classes each carry their own copies of the same small input and lookup helpers: typing lines through the example, holding keys for a number of frames, checking whether an object is shown, and fetching a fighter. These copies can drift apart. The test classes should share one definition of these helpers, so a change to how tests type or read back applies everywhere at once.

ControlTests defines private static Play, Hold and Fighter. FightTests, ChallengeTests and DroneAndLeaderboardTests carry their own overlapping copies of Play, Hold, Fighter and Shown. The bodies are already identical or nearly so. For example, one Shown keeps the object in a local before comparing it to null, and the other returns the comparison directly. I plan to move them into one static class and pull it into each test class with a using-static directive. That way the call sites stay exactly as they are, with no class prefix. A common base class would also work, but these classes are plain xUnit classes with their own constructors, and a static import is lighter and keeps them independent.

ControlTests still uses System.Linq and Example in other code, so I should check those imports before dropping any of them. Helpers that only one class needs, such as FightTests' pattern runner and Launch, stay local. The shared class needs an accessibility that lets the using-static directive reach it from every test file. It also must not collide with any remaining local method of the same name, because a local copy would silently shadow the shared one. No new tests are needed. The existing suites should run unchanged.